The symbol distance accessors on SymbolInfo have cryptic names (dtn, cnb), and comments across the order dialog and its tests repeat those names. Readers cannot tell what the values mean. Give them descriptive names and bring every comment that refers to them into line.

SymbolInfo exposes its two distances through the methods dtn() and cnb(). The distance widens the bid/ask quote into the reference band. Together with the bound distance, it sets the SL and TP bounds for limit and stop orders. OrderDialog reads them through a local named r, and its comments speak of "dtn" and "cnb" as if those were domain terms. I am renaming the accessors to GetDistance and GetBoundDistance. This follows the Get-prefixed style used by the quote accessors (GetBidPrice, GetAskPrice), so I am not introducing properties, which would be a different style. I am also renaming r to symbolInfo in OrderDialog. Behaviour is unchanged: the null and non-positive guards, the rounding, and the numSpot assignments stay exactly as they are.

Every remaining caller of dtn() and cnb() has to be updated, and there are probably some in files I haven't checked yet. The only thing to change in OrderDialogTests is the comment explaining the EUR/USD buy-limit arithmetic, so that it says "distance". Its numbers and assertions stay as they are and should keep passing, which confirms that the rename is purely cosmetic.